Closing the firmware updater window while a flash is still running should not kill the update halfway. The user should get an error prompt, the window should stay open, and flashing should carry on until the device reconnects. The existing flashing test should cover this, not only an uninterrupted flash.

The test for the 127.0.0.1 device currently calls Flash(window) and then checks the console order and the empty labelUpdateWarning. It never tries to close the window mid-flash, so nothing pins the guard against closing during an update. I want the test to click buttonUpdateFirmware itself and wait up to 5000 ms for the window's private isFlashing field to become true. Then it can arm a dialog handler and call window.Close(). It should assert that the refusal box title is "Error" and that the window is not disposed. After that it waits up to 30000 ms for "Reconnected to the device" to appear twice and for buttonConnect to be enabled, and then runs the existing console assertions.

Reading isFlashing through reflection is awkward. Still, it is more reliable than guessing from the console text when the close attempt is allowed to land. The main window is itself a Form, so Gui.OnDialog<Form> would probably grab it first. OnDialog therefore needs an optional filter, and existing callers must keep their behaviour when no filter is passed.